The processing-fee reduce bill service still refers to audit statuses, message types, verify results, handle states and error types by names that no longer match the shared definitions the other bill services now use. The reduce bill, add bill and gather bill services all use one common vocabulary. This service should use the same one. It must keep exactly the same behaviour on save and post: which bills are refused, which are normalised to a draft, when the approval flow is reported, and what the caller gets back. The goal is that it builds against the shared types and reads the same as its siblings.

Save and Post in this service compare the queried audit status against a set of member names. On save, it first sets a default status. A not-reviewed or absent status becomes False. Ok or Reviewed are refused as "in approval", and True is refused as "already approved". After the commit, it checks the verify result for Audit, Flow, ChangeAudit and DoNotExistChange. Results go out as WARN, AUDITING or SUCCESS, with a Fail state in one place. The procedure wrapper throws ErrorType.SystemError. The neighbouring services express the same decisions with different member names, and those now read NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit and AuditedPass, plus MsgType.WithError. This file has to move to the same names.

The work is a mapping exercise, and the risk is picking a name that looks close but means something else. I follow what the sibling services do. The default status before the query becomes NoNeedAudit. The pair that is normalised before saving becomes NoNeedAudit or TurnDown, and it is rewritten to OriginalDraft. The in-approval pair becomes Auditing or WaitAudit, and the approved case becomes AuditedPass. Refusals use MsgType.WithError. For the verify result, the blocking outcome becomes AuditingResult.Error with BillHandleState.Error. The flow-started outcome becomes WithAuditConfirm, and it still returns Success with the message in MetaData and MsgType.WithAuditConfirm. The reset outcomes become NotSet or NotMatchConditions, and the reset value written through UpdateBillIfAudit becomes NoNeedAudit. The plain success results become WithOk. The procedure failure wrapper becomes ErrorType.PassError.

I could add aliases on the shared enums or a local translation layer. That would leave two vocabularies alive and keep this file reading differently from the others. Renaming at the call sites matches how the other services are being handled. It also keeps the comparisons as direct enum checks.

Post needs particular care. Its local auditStatus starts at the fallback value, which becomes OriginalDraft. The raw queried value, not the normalised IfAudit, decides whether verification is skipped. That check now has to be against AuditedPass, so an approved bill still posts without calling Verify. Unlike Save, Post refuses only the Auditing and WaitAudit pair and does not refuse AuditedPass. The blocking verify result in Post is still thrown as a BillHandleResultException so the transaction rolls back. The flow case still commits and returns before PassCore. Post's reset still uses the transaction's context, while Save's reset opens its own context. None of that control flow changes.

Several comments still use the older wording, such as NotReviewed, False, Audit, Flow, AUDITING and "system error". I am leaving the comment text alone in this pass. They may be worth refreshing later so they name the current members. I also need to check the remaining callers and the shared enum definitions in the rest of the project. Anything that switches on MsgType, BillHandleState or ErrorType values coming out of this service probably needs the same renames.

Tests should pin down behaviour, not names. On Save, a queried Auditing or WaitAudit status should return WithError with the "正在审核" message and write nothing, and AuditedPass should return the "已经审核通过" message. NoNeedAudit or TurnDown should be stored as OriginalDraft. An Error verify result should return state Error, and WithAuditConfirm should return Success with the MetaData set. NotSet or NotMatchConditions should reset the status to NoNeedAudit. On Post, AuditedPass should skip Verify and post, and an Error verify result should roll back.